The colour-mesh component reads a mesh and a colour but shows nothing in the viewport, because its preview drawing is empty. It should display the input mesh shaded in the chosen colour, so users can see the coloured result. With no mesh connected, it should draw nothing.

Right now ColorMeshComponent's SolveInstance stores the mesh in _mesh and the colour in _color, and the colour defaults to white when none is given. DrawViewportMeshes is empty, so nothing is ever drawn. The component also does not override ClippingBox. Grasshopper probably uses that to size the viewport clipping planes for previews. If I only fill in the draw method, the shaded mesh could be clipped away, so I need both pieces. In DrawViewportMeshes I will draw _mesh shaded with a DisplayMaterial built from _color. ClippingBox will return the mesh's bounding box, or BoundingBox.Empty when there is no mesh. I will leave DrawViewportWires alone, because the request is a shaded colour preview and not an outline.

The edge case is a missing mesh. Both the draw method and ClippingBox must return early or return Empty when _mesh is null, never throw. The summary comment should now describe the preview behaviour. The test should check three things. With a red colour, exactly one MeshShaded draw call happens in red. The clipping box matches the mesh extents. With no mesh, nothing is drawn.